When a subscription write-back fails, for example because its SQL names a table that does not exist, the error is handled and then dropped, so `Update` returns as if it succeeded. Callers should see the failure and not silently lose the write.

Today the data layer runs the write-back with `ExecuteNonQuery` inside a try block. The catch hands the exception and query to `HandleException` and then carries on. `Subscription.Update` therefore returns normally even when nothing was written. `HandleException` probably only records the error, so nothing above it can tell a failed write from a good one. My fix is to add a bare `throw;` after `HandleException`. That keeps whatever it already does, and it passes the original exception up with its type and stack trace intact. I prefer this to returning a success flag, which would change signatures and leave every caller free to ignore the result.

The callers of `Update` still need a look, to see that a rethrown error does not now stop work it should not. The test builds a `Subscription` with empty `Properties`, type "Job", and an update against `no_such_table`. It then asserts that `Update` against `Servers.Database` with an empty list throws `OdbcException`, which pins both that the error escapes and that its driver type is kept.